Looking up a unit's section in the memory map config sometimes builds the wrong key. Some FDTType values have a second Radio_ spelling that shares the numeric value of the FDT_ name, and ToString may return either spelling. When it returns the Radio_ one, the lookup fails to find the "FDT"-style entry and the address or size comes back wrong. The key for a unit should always come out the same, whichever name the enum reports.

Today the key for the memory map lookup is built from the enum value's string form with the first four characters dropped: type.ToString().Substring(4). The same is done with FDTType.FDT_FDT in the validity check. That works only when ToString yields the FDT_ spelling. The FDTType enum has Radio_ aliases with the same values as the FDT_ members, so ToString can pick the alias. Radio_FDT minus four characters becomes "o_FDT", not "FDT". So the key should not depend on which alias ToString happens to choose. App probably has no FDT_ name at all, and stripping four characters from "App" would also go wrong.

Instead of trusting ToString, I want one private helper that walks Enum.GetNames, finds the name that starts with "FDT_" and parses to the same value, and returns that name without the prefix. If no FDT_ name matches, it falls back to ToString unchanged, so App keys as "App". All three sites use the helper: the FDT_FDT check and the two lookups that return 0 on failure. Parsing each name on every call is a small cost next to looping over the record list. Tests should pin down that FDT_FDT and Radio_FDT both give "FDT", that App gives "App", and that a lookup through a Radio_ value finds the same record as its FDT_ twin.